The schedule cache manager reports outcomes with status codes whose names are misspelled ("Sucess", "Uppdate") and do not say which operation they belong to. Worse, deleting a single switch point and deleting a whole schedule return the same code, so callers cannot tell them apart. Adding, updating and finding a clash at a switch point also use loosely named codes. Each schedule operation should return its own clearly named status, so the UI can show the right message and tell these cases apart.

Today the cache manager's schedule methods return ScheduleCacheUpdateResponse objects whose StatusCode comes from a set of ad hoc ErrorCode values. Adding a switch point returns ScheduleCacheUpdateSuccess. Updating one returns ScheduleCacheUpdateSucessNoApi, and hitting an existing time returns ExistingScheduleAtTime. Copying returns ScheduleCopySucess. Both the switch point delete path and the whole schedule delete path return ScheduleCacheUppdateSucessDelete. That shared delete code is the real defect: it makes two different outcomes look identical to any consumer. The misspellings make the rest hard to search for and easy to get wrong.

I'll give every return site a code named for the operation and the outcome. The two "already exists" branches get ScheduleSwitchPointAlreadyExists, add gets ScheduleSwitchPointAddedSuccessfully, and update gets ScheduleSwitchPointUpdatedSuccessfully. Copy gets CopyScheduleSuccess, and the whole schedule delete gets its own DeleteScheduleSuccess. The switch point delete becomes ScheduleSwitchPointSwitchPointDeletedSuccessfully, whose repeated "SwitchPoint" is awkward. I still use it so this file and the new ErrorCode member agree. I prefer distinct values over keeping the old ones with a comment, because a shared value can never be told apart downstream. The "NoApi" hint in the old update code is dropped. Whether anything relied on that meaning still needs a look.

The ErrorCode enum probably needs these members added. Every view model that switches on the old schedule codes has to move to the new ones, or messages will silently stop matching. That matters most where the old delete code was handled, since it now splits in two. Whether the old members can be removed needs checking. Tests should confirm that each operation returns its expected code. They should also check that a clash on add and on update both yield the already-exists code, and that deleting a switch point and deleting a schedule give different codes.